Substitution for gaps in hourly monitor data brackets each gap wrongly. The searches that are meant to find the nearest good block before and after a gap, and the start and end of a run of missing data, treat Invalid blocks as the valid ones. As a result, a gap's neighbours and extent come out wrong, and the wrong hours drive substituted values such as the hour-before/hour-after average. A run of missing or down hours should be bounded by the nearest Good data on each side, still honouring quarter starts and the ends of the data.

The block-boundary helpers in CDSSubtitutionSummary work on _sbaStatusBlocks, and each block carries an intValidity tag. FindFirstValidBlockBefore walks backwards from intBlockIndex until it reaches index 0 or a block whose validity is Invalid. FindFirstValidBlockAfter walks forwards from the next block until it reaches the last block or an Invalid block. The names and the callers clearly want the nearest valid block, so the comparison tag is backwards. FindFirstInvalidBlockBefore and its forward counterpart have the same fault. Each stepping loop ends its scan, by setting blnAlreadyValid, when it meets an Invalid block. A run of bad hours is therefore bounded by the next bad hour instead of by real data.

The cause is a single inverted tag in four places. The test is "is this block Invalid" where it should be "is this block Good". I will compare against CDSValidityTags.Good in all four places and rewrite the doc comments to match. The backward scan of FindFirstInvalidBlockBefore now steps over blocks that are not Good until it reaches a Good block or the quarter-start check under UseRawDataSetup(). From there it moves forward to the first Invalid block of the run. The forward scan moves over non-Good blocks and stops when it meets a Good block. It then steps back one so that the Good block stays out of the result, and its final loop settles on the nearest Invalid block no earlier than intBlockIndex. The comment about "keeping the next Invalid block out of the result" becomes one about keeping the Good block out.

I could instead reverse the meaning of the enum, or rename the helpers to fit what they do today. CDSValidityTags is shared across the library and stored with monitor data. The new aliases beside it, such as IsValid_Normal_1 and IsNotValid_DownTimeTransient_2, already make its names hard to read, and changing what a value means would spread the fault. Renaming would bake the wrong behaviour into a name. Fixing the comparison keeps the enum and the callers as they are.

Down blocks need thought. Because each scan now stops only at Good, Down blocks sit inside a missing-data run rather than ending it. That is intended: downtime is not real data to bracket a gap with. NonReplacable blocks are also not Good, so they are stepped over too. I need to check that the callers expect that. Some behaviour at the ends stays as it was. FindFirstValidBlockBefore still returns 0 when it finds nothing, whatever block 0 holds. FindFirstValidBlockAfter still clamps to the last block and returns it whatever its validity. The first-Invalid-before scan still stops at index below zero, and the forward scan still stops past the last block. Callers that treat index 0 or the last index as a real Good neighbour probably need a look.

Beyond this file, I still need to check which callers use these four helpers for hour-before/after averaging and lookback start indices. Those results change with this fix.

A test should build hourly series through the wrappers. The gaps should mix Invalid and Down hours and sit between Good hours. The test should confirm that substituted hours use the Good neighbours. It should also cover gaps at the very start and end of the data, and a gap that crosses a quarter start, to pin the quarter rule. The NOx load-bin case with a short gap at high availability checks the substituted value and the replace method end to end.